In networked (battlefield) fights, a timed fight never finishes on time. The timeout only ends single-player fights, and nobody ends the online one. Battlefield results are also decided by score, yet nothing counts falls. I want the master client to end a timed online fight once the timer reaches its limit, and I want every fall to score a point for the opposing side.

Right now the update loop ends a timed fight only when the fight does not need a socket. It calls GameOver(false, …) once UsedTime reaches LimitTime while m_begin holds, which means the attacker (the left side) has failed to win. The comment assumes the server ends online fights, but in practice nothing does. Monsters and robots on the network are already driven from the client where isMaster is true. So I'll let that client end the fight too by relaxing the condition to single-player or isMaster. Only one client then issues the result, and the others should probably get it the same way they get other master messages, but that path still needs a look.

Battlefield results are settled by score, so the sprite-death handler should add a point to the other side before it calls CheckGameOver. GetTeam() true is probably the left team, so a fall there credits m_right_score. Anything else credits m_left_score. A test should kill one right-side sprite and check the battlefield state shows left_score 1 and right_score 0. That state presumably reads these counters.